Cooking stations that are already in the world when Smoke Reducer is switched on, or when its settings are first applied, keep their full cooking steam. Only stations that wake up afterwards get reduced. Every existing station should be covered right away, without needing a reload.

Right now the Stations list is filled only as stations wake. ApplyAllStations then walks that list, dropping destroyed entries as it goes. Stations that woke before the patching was in place never make it into the list, so the cooking-smoke percentage never reaches them. The other modules have the same blind spot. BuildSmoke covers it with ScanLoaded, and the farm module now sweeps the Plants and Pickables that are already loaded.

For cooking stations I'll fill the list with FindObjectsOfType<CookingStation>() just before ApplyAllStations runs, and skip any station that is already in it. That way, if the setup runs again, stations don't get added twice. I'm adding to the existing list rather than building a separate path, so turning the feature off and back on keeps working through ApplyAllStations. FindObjectsOfType only returns active objects, so inactive prefabs are left alone, and that is what I want.

A test should start the world with the mod switched off, create a station, and then switch the mod on. It should assert that the station's steam is reduced, and that it is restored when the mod is switched off again.